Several callers across the solution use test result calculation modes, test session modes, a session state, a session-creation reason, and a parameterless pass check that the test class does not yet provide. The build fails on these references. The needed names should exist without changing the behaviour or stored values of existing ones.

The nested enums in `Test` are currently small. `TestResultCalulcationMode` has only `Summary` and `BySubjectGroup`. `TestSessionMode` runs from `Exercise` to `Feedback`. `TestSessionState` ends with `GroupTestEnd`, followed by `Unknown = 100`. `Passed(DataLayer dl)` needs an explicit argument, although its body already checks `dl != null`. Callers elsewhere expect more: calculation modes by topic and by question, a `Test` session mode, training names, a wait state for group tests, and a creation-reason enum. I will append new members after the existing ones so the integer values already stored stay the same. This matters because `TestSessionState` is `[Serializable]`. `TestGroupWait` goes before `Unknown`, and `Unknown` keeps its explicit 100.

`SimpleSum`, `Training` and `TrainingLevel1` become aliases of existing values, not new numbers, because they probably mean the same thing to callers. One side effect is that `ToString` on an aliased value may return either name. A switch also cannot list an alias next to its original value. Both points need a look wherever these enums are formatted or switched on. Giving `dl` a default of null costs nothing, since null is already handled. Tests should check that the existing enum values did not change, that each alias equals its target, and that `Passed()` behaves the same as `Passed(null)`.